When a paid order's receipt prints but the report of that print to the back-end fails, the next pass prints the receipt again. It keeps doing so until the report goes through, which gives the shop duplicate receipts. A printed receipt should only be reported again, never reprinted. The same applies to the new-order queue.

Today AutoPrintPayOrder calls PrintVoucher for a paid order, and only when SyncPrintNewOrderStatus(2, …) succeeds does the item leave the pay-print list. A failed report leaves the item in the list, so the next pass calls PrintVoucher again. AutoPrintNewOrder behaves the same way with status 1. I'll mark the queued item itself once its print succeeds. The mark goes on the OnlineOrder copy as a JsonIgnore flag, so it never reaches the wire. On later passes I skip PrintVoucher and treat the print as a success with the order id. I prefer this to moving the order into a separate "to report" list because it keeps the existing retry and error-box handling intact. The flag lives only as long as the item is in the queue, which fits.

The test removes the print-status route from the fake server and adds a paid order with ispaidprint false. It expects one merchant-copy print, then no further print for 12 seconds while reports keep failing. After restoring the route, ispaidprint should turn true with still no reprint. I also need a ForgetPrints helper so that WaitForPrint ignores the receipt that was already written.